Each author step in the title scene attaches the "show only while this view is up" component to its panels in its own way, with slightly different setup. Panels should all be wired the same way, as the scene file does, so their behaviour stays consistent.

Today the collection step has a generic Panel<T> that looks the view up with Made<T> and adds a UIViewComponent only if none is there yet. The social step has its own SocialPanel, which also fills onTweens, offTweens, onObjects and offObjects with empty arrays. The mail and gem steps add the component inline with that same array setup and never check for an existing one. The popup step creates a child "panel" object and calls belongsView.Add, which relies on the list already existing. I want one pair of helpers next to Made<T>: the generic form for views found through made, and a GameObject form for panels the callers build themselves. Both skip objects that already carry a UIViewComponent and assign a fresh belongsView list.

The popup step's Panel(Component, UIViewType) would read confusingly beside a GameObject overload, so I'll rename it ChildPanel and have it call the new helper on the child it creates. Social, mail and gem callers switch over, and their own copies go away. The helpers no longer set the tween and object arrays to empty, so I still need to check that UIViewComponent copes with its defaults there. A test should pin down that each panel gets exactly one component, whose belongsView holds only the given views, and that a second run adds nothing.